Resuming an interrupted firmware image transfer on an Opal meter does not pick up the image that was being transferred. It reads the wrong file path, so the resumed transfer can fail or send the wrong image. Resume should continue from the same image file the transfer started with.

There are two resume call sites. One passes CustomDateTime.Zero. The other runs when bActivateImage is set, after onUpdateProcess is wired to OnUpdateProcess. Both call imageTransferClass.ResumeUpdateImage with `path`. The form also has `transferpath`, which is probably the file chosen for the transfer in progress. That would make `path` something else, such as a general browse field, or stale once the user moves on. Resume then points at a file that doesn't match the partial image already in the meter. Passing `transferpath` to both calls fixes this. I'd rather not reassign `path` before resuming, because other code in the form may still read it.

I still need to check where `transferpath` gets set, so it is never null or empty when resume is possible. The non-activating else branch also needs a look, to see whether it has the same problem. A test should start a transfer, change the selected `path`, then resume. The resume should open the original `transferpath` file and keep the same ImageIdentifier.